The Fletcher checksum presets are hard to use because two of the three have meaningless names, Preset0 and Preset2. Only Fletcher16 says what it is. The presets should have descriptive names that make the bit width obvious, so that code choosing a preset, including the default constructor, reads clearly. The numeric values must stay as they are.

Today FletcherPreset has three members: Preset0 = 0, Fletcher16 = 1 and Preset2 = 2. FletcherParameters.FromPreset maps them to widths 8, 16 and 32, and any other value throws ArgumentOutOfRangeException. The parameterless FletcherAlgorithm constructor chains to FromPreset(FletcherPreset.Preset2), so the default is the 32-bit variant, but nothing in that line says so. Fletcher16 already shows the naming pattern. I will rename Preset0 to Fletcher8 and Preset2 to Fletcher32 rather than invent another scheme. The CRC presets are getting the same kind of treatment alongside this, with CrcPreset.Preset20 becoming Crc32.

I keep the explicit values 0, 1 and 2 so the numeric meaning of the enum does not change. The enum is internal, so the rename should only affect this assembly. I still need to search the project for remaining uses of Preset0 or Preset2, in tests or elsewhere. A test should check that Fletcher8, Fletcher16 and Fletcher32 give widths of 8, 16 and 32. It should also check that the default constructor still uses the 32-bit parameters, and that an undefined preset value still throws.